There are two static classes named DuLieu: SOLMEREN.DuLieu and a forwarding copy in SOLMEREN.File. Code can reach the shared lists through either, which makes it unclear which is canonical. The shared data should have one home, reached the same way everywhere.

Right now SOLMEREN.File.DuLieu holds no state of its own. Each of its properties, List_NhapSi_ChuaLuu, List_Hang, List_KhachHang and List_NCC, just gets and sets the matching property on SOLMEREN.DuLieu. So the behavior is already shared, and the second class only gives a second name for the same data. Inside the SOLMEREN.File namespace, a plain reference to DuLieu resolves to SOLMEREN.File.DuLieu, which hides which one a reader is really looking at. I want to delete the wrapper class and its namespace block. Keeping it and marking it obsolete would leave the same ambiguity in place for longer.

Once the wrapper is gone, any code that reaches these lists through SOLMEREN.File.DuLieu has to change. Code inside the SOLMEREN.File namespace that writes plain DuLieu probably resolves to SOLMEREN.DuLieu on its own, because lookup falls back to the enclosing namespace. Any `using SOLMEREN.File` or fully qualified SOLMEREN.File.DuLieu reference still needs a look and a fix. The build is the main check. A test should set a list in one place and read the same instance back from another.